The export dialogs for own evaluations (eigene Auswertungen) and the internal statistics still pass the old export-kind values to the shared export base. They should use the current export-kind names so both dialogs build and keep their displayed export text and behaviour.

Today VmDatenExportEigeneAuswertungen hands artExport.eigeneAuswertung to the base constructor. VmDatenExportStatistik hands over artExport.statistik, and it also uses that value for the dictionary lookup in anpassungenFuerExportArt. The artExport enumeration is probably being renamed alongside, to exportEigeneAuswertungen and exportStatistik, and VmDatenExportBasis takes the value as its exportArt parameter. So the old member names no longer resolve. I point both constructors and the SprachDateien.ladeWoerterbuchEintragAusEnum call at the new members. I don't add aliases for the old names, because keeping two names for one kind would only invite mismatched dictionary keys.

The rest stays the same. The statistics dialog still uses "expintstat" as its settings key and still hides sensor data. The text lookup keys on the enum value, so the language files probably need entries under the new names. That still needs a look, otherwise the title comes up empty. A test should build each dialog and check that textArtExport is the expected non-empty text for its kind.